The UI screens no longer match the shared enumerations. This one compares the language to an Arabic value and opens the TAP edit dialog in "update" or "create" mode using member names that are out of step with the enum definitions. Neighbouring screens have the same mismatch. Every screen should use the current names so the project builds again and right-to-left layout and add/edit dialogs keep working.

Right now this control switches to right-to-left when DBTools.currentLang equals LanguageTypes.Arabe. When the user edits a row, it opens FrmEditTAP with EditType set to TypeOfEdit.Update and the row's "ID". When the user adds a record, it sets TypeOfEdit.Create. The language and edit-mode members are probably called Arabic, Modification and Creation now, so these references no longer resolve. Other screens use old names for these and other enum members, such as New, CreateNew, Clients, Frns, Français and Achat. I'll point every call site at the current members rather than add alias members to the enums. Aliases would give one value two names, clutter switch statements and keep the naming inconsistent.

The mapping has to stay exact. Update becomes Modification. Create, New and CreateNew all become Creation. That way each dialog still tells add mode apart from edit mode. FrmEditTAP's own checks on EditType probably need a look to confirm they test the same members. The files that change with this one, and probably others, need the same renames. A check should confirm the solution compiles. It should also confirm that the add button opens an empty TAP form, editing loads the selected ID, and choosing Arabic still triggers RightLeft(true).